When a player has no avatar, the photo-list handler picks the first photo that has passed review and sets it as the icon. The local variable holding that photo is named as if it were an untreated photo, which misleads readers. It should be renamed so the name matches what it holds.

In LocalPlayerDatabase, when PlayerInfo.publicInfo.iconURL is empty, the code loops over rsp.iconURL. It stops at the first entry whose reviewState equals REVIEW_STATE_SUCCESSFUL, stores rsp.id[i], and calls ChangeIcon with it if it is not -1. The behaviour is right and matches the comment above the block, which says to use the first approved photo. The variable is called firstUntreatedIconID, though, which says the opposite. A maintainer could easily "fix" the condition to match the name and break things.

I'm renaming it to firstApprovedPhotoID, because it holds a photo id chosen for being approved. I'm keeping the loop, the -1 sentinel, the break, and the ChangeIcon call exactly as they are. The variable is local, so nothing outside this block changes. Behaviour is identical, so no new test is needed. Any existing test that only an approved photo becomes the default icon would still apply.